Reading a stored record currently rebuilds its aux info from whatever object types the stored bytes name, not only the property bag that the record expects. Record files can come from other machines, so loading one should not create arbitrary objects. Reading should accept only a property bag and the framework types its dictionary is made of. Any other type should make the read fail with a SerializationException before that object is built.

When the record's constructor reads from a BinaryReader, it reads Temperature and then a boolean. If that boolean is false, it hands reader.BaseStream to a plain BinaryFormatter and casts the result to PropertyBag. The formatter resolves every type the stream names, so the PropertyBag cast only runs after some other type has already been built. The cast is too late. The check belongs in a SerializationBinder set on the formatter. Its BindToType returns a type only if that type's FullName is on a short list: PropertyBag, Dictionary<string, object>, KeyValuePair<string, object>, and the runtime type of EqualityComparer<string>.Default. For any other name it throws a SerializationException that names the refused type. I take the comparer type at runtime, not by a fixed name, because the default comparer's concrete class differs between framework versions. I need to confirm that the typeName passed in for the generic types matches FullName exactly. I also need to check which types callers actually store as bag values, because non-primitive values would now be refused. System.Collections.Generic has to be imported, and the serialization namespace probably already is. The binder is a private nested class inside the record type.

The test copies the first 40 bytes of a serialized record, which is probably everything up to and including the flag. It then appends a BinaryFormatter-serialized Version and asserts that building an OPMRecord from that stream throws a SerializationException. The existing round trip through a real PropertyBag must still pass.